The GuideRecordItem and GuideRecordData code wraps integer literal column indices in redundant (int) casts, such as (int)0 and (int)1. This adds noise and trips style analyzers. The indices should be plain literals, with behaviour left exactly as it is.

The guideID and guideStep accessors call VarListHelper.GetInt32 and SetInt32 with column indices written as (int)0 and (int)1. GetKey on GuideRecordData passes (int)0 to table.GetInt. The literals are already int, so the casts do nothing. They only clutter the accessors and draw redundant-cast warnings. The pattern looks like it would produce the same cast in every generated record struct, so a generator or template may be emitting it. That still needs a look. For this file, I drop the casts at each call site and leave the index values, default arguments and ref usage untouched.

Overload resolution cannot change, because a bare 0 or 1 is typed int exactly like the cast form. The compiled output should be identical. There is nothing new to test. Existing coverage that reads and writes guideID and guideStep and resolves keys through GetKey should keep passing, and that confirms columns 0 and 1 still map to the same fields.